Pages save the last screen and menu through a helper named SetDefaultPath, which is misleading: it stores user defaults such as LastViewController and LastActiveMenu, not a path. Callers should use a name that says what it does, so the intent is clear and consistent across pages.

In this page's OnStart, after setting Globals.LastActiveMenu and Globals.LastViewController, the code persists both as JSON strings through AndroidUserDefaultSetting.SetDefaultPath under the keys "LastViewController" and "LastActiveMenu". Other pages make the same calls. The playlist folders page also stores "CurrentPlaylistTab", and the playlist items page stores "CurrentPlaylistFolder". None of these values are paths, so the name gives readers the wrong idea. I am renaming the helper to SetUserDefault. I am not wrapping it behind a second name, because keeping both would split the callers.

The keys and the JSON serialisation stay exactly as they are, so data saved earlier still reads back the same way. Only the called name changes. The helper class itself has to expose SetUserDefault, and every page calling SetDefaultPath has to be updated, including ones I have not opened yet. A search should confirm no old call sites remain. A test should pin down that after OnStart, the stored "LastViewController" value deserializes to this page's name, here "OfflineContentPlaylistsPage", and that "LastActiveMenu" deserializes to Playlists.